The game's integration tests check too little about what the world actually does. Meat left on a campfire only has to disappear, with no check that it drops as an item the player can aim at and pick up. No test checks that items from objects.json with a prefab land where the host's spawn command puts them. The rest test passes on any health gain at all. These gaps let regressions in item spawning and healing slip through unnoticed.

The cooking test now waits out the fire and asserts only that the fire is gone and that an ObjectEmulator with id 10001 exists. Nothing shows that the meat itself comes back as a proper Item. I want it to be found among the Items with id 603006, not equipped, and carrying an AimTrigger in its children. That means it dropped as its prefab and can really be picked up. For spawning generally, I'd rather cover every entry than pick a few. So I loop over the "entity" dictionary of the objects resource and skip anything that is not an ItemInfo or has an empty prefab. For the rest I run "spawn <id> 0 0 1" and require an unequipped Item with that id within 0.2 of (0,0,1). I pass the key as the assert message so a failure names the item. One edge case: an earlier spawn of the same id, or an item already in the scene, could match instead. It is probably fine, since each id is spawned once at the same spot, but it still needs a look.

The rest test asserts only `player.health > health`, which passes on any gain. I'll require more than 20 above the starting health. My expectation is 100 health over 5 hours of rest, less what the cold takes, so 20 is a loose floor. I'll print both values in the message so a failure shows the actual change.